When a task is reloaded from local storage before it is sent, it is converted to a TareaLocal through a detour via object. The compiler then never checks that the two types are related. A mismatch only shows up at run time. The conversion should be a plain cast that the compiler can check, so that type errors are caught at build time.

Right now the send flow reloads the task with _TareaLocalManager.Load and attaches its RegistroGps. It then casts the task first to object and then to TareaLocal before handing it to WsDatosEstructuraManager.Convertir. Casting through object always compiles, whatever the static type of task is. So if that type has nothing to do with TareaLocal, the build still passes, and the only sign is an InvalidCastException at run time. I want a direct cast, (TareaLocal)task. It compiles only if C# has an explicit conversion from the static type of task to TareaLocal, for example when that type is TareaLocal, a base or derived class of it, or an interface.

For that to hold, the type hierarchy elsewhere probably has to change. TareaLocal probably needs to derive from, or implement, the declared type of task or the return type of Load; that still needs a look. I am keeping the cast rather than switching to as. With as, a wrong instance would become a null that fails later inside Convertir, which is harder to trace. The run-time behaviour stays the same: a loaded instance that is not a TareaLocal still throws InvalidCastException, and I will reword the comment to say so.

A test should load a stored TareaLocal through this path and check that Convertir produces a TaskStruct whose IdUniqueDevice is filled. A second test should check that a non-TareaLocal instance still throws InvalidCastException.